The ROI read and write accessors are awkward to use from the pixel loops. Nearly every row computation in this rotate routine, and in the binning, threshold, mask and conversion code, wraps the accessor result in a byte-pointer cast just to address rows by byte stride. I want the accessors to give callers a byte pointer directly, so these casts go away and the routines stay easier to read, with identical output.

Right now each loop iteration builds a row or pixel pointer from GetWriteAccess() or GetReadAccess() plus a byte offset (GetNextLineBytes() times the row, or GetNextPixelBytes() times lYmax - 1 - ly for the destination here), then casts the sum to byte*. The cast exists because the accessor probably returns something other than byte*, likely an IntPtr-style value, so it is only there to satisfy the compiler. Once the accessor returns byte* itself, pointer arithmetic with an int offset is still byte arithmetic, so the addresses stay exactly as before and the byte* casts can be dropped. The casts to ushort* must stay, because those loops really read or write 16-bit elements, and the cast has to wrap the whole sum so the stride offset is applied in bytes before the pointer is retyped.

The same cleanup has to go through every caller of these accessors, including binning, OpenCV threshold, mask statistics and 16-to-8-bit conversion, and whatever else uses them still needs a check. A test should confirm that the output is byte-for-byte unchanged for padded strides, for ROIs offset inside a larger image, and for both 8-bit and 16-bit sources.